Test collections don't agree on what GetTests returns. Some use System.Delegate arrays wrapping Func<bool>, and BarViewTests uses an Action array. The runner needs one shared callable type for every test collection. That way each test is invoked the same way and its bool result can be read.

Right now HandleViewTests overrides GetTests to return System.Delegate[]. Each test method is wrapped in a new System.Func<bool>. BalloonViewTests and AmountVisualizationViewTests do the same. BarViewTests, though, returns Action[] built from an anonymous delegate that calls the test and throws away its result. The collections therefore don't even share a return type, and the Action form loses the pass/fail bool. I'll align every override with the signature TestCollectionObject is moving to: Boo.Lang.ICallable[]. Each bool-returning test method gets wrapped in a TestCallable. This file needs that for all four tests: the material test, the joint dot opacity test, the local distance test and the quaternion rotation test.

I'm not using Func<bool> everywhere, because the base declaration is being changed, probably to fit a Boo-side runner. The base class, TestCallable itself and any remaining collections probably still need a look so they all compile against the same signature. A test should check that GetTests returns four callables and that invoking each one runs its method and reports the bool that method returns.